The parameter of SetupMap on Professional_Page is named ResultItemsS. The name is awkward and too close to the ResultItems field, which makes the map-building loop easy to misread. I want a clear, conventional local name with no change in behavior.

SetupMap takes an array of ResultItem, hides GoogleMap1 when Location is null, and otherwise loops over the array to build markers keyed by accountid. The parameter is called ResultItemsS, a capitalized name with a stray trailing S. It sits next to the ResultItems field, so a reader can easily confuse the argument with the field. I'll rename it to results, a lower-case parameter name, which matches the naming I'm also using in the test4 page cleanup, where resonID becomes reasonID and the intermediate arrays get clearer names.

This is purely a rename. Only the signature and the foreach that reads the parameter use it, so those are the two places to update. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument use is worthwhile. Nothing about marker creation or the Location check changes, so no new test is needed beyond confirming the page still compiles and renders the map as before.